Toolbar and menu item lookups in the entry screens are inconsistent. Some call the collection's built-in Find, others call a FindItems helper without asking for a search of nested items. Items that sit inside submenus may not be found, so Delete and Save are not reliably disabled for read-only students. Every lookup should search nested items and behave the same way.

At the moment this file disables the delete menu item, and in read-only mode the save menu item and the saveButton toolbar entry, by calling Items.Find(name, true) on StudentMenu and EntryToolbar. Elsewhere, the Packaging code already calls a FindItems helper, but some of those calls leave out the recursive flag. That probably means nested menu items are missed there. The goal is one lookup path with one meaning across the modules. I'm switching these calls to FindItems(name, true) rather than moving Packaging back to Find, since FindItems is already the shared helper. I still need to check that FindItems returns an array, so that Length and [0].Enabled keep working, and that its matching matches Find.

The other entry modules and the Packaging toolbar code need the same treatment, including adding true wherever it is missing. A test should build the toolbars with isReadOnly set. It should assert that deleteToolStripMenuItem, saveToolStripMenuItem and saveButton end up disabled even when they are nested in submenus. The Length guards should still cover the case where an item is absent.